The shuffle code in GameKeeper carries redundant casts when swapping entries in randTable and randTableTemp. They add noise without changing behaviour. The swaps should read cleanly, with only the casts that are needed, and the shuffled positions must come out exactly as before.

Both shuffle loops swap two entries by index. When jump2 differs from jump1, they copy the jump1 entry into a Vector3 local named placement, write the jump2 entry into the jump1 slot, and then write placement into the jump2 slot. The read into placement needs its (Vector3) cast, because randTable and randTableTemp probably hold their entries as object, so I keep it. The cast on the middle assignment only turns the value into a Vector3 before it goes straight back into the same collection, so it does nothing useful. I remove it in both loops. The sibling cleanup of the (GUIElement) cast on guiText is the same kind of tidying.

One small point: if the collections are untyped, the middle read no longer checks that the value is a Vector3. The placement read still casts, though, so a stray entry would fail on a later pass only if that slot is picked again as jump1. I should confirm the declared types of randTable and randTableTemp before relying on this. A test should confirm that after shuffling, both tables hold the same set of Vector3 values as before, with every index still present.